The log-cleanup routine keeps the current local time in a variable called `utcNow`, even though it holds `DateTime.Now`. The name suggests UTC and could lead someone to "fix" the comparison wrongly. The variable should be named for what it holds. Cleanup behaviour must not change.

The cleanup loop takes `DateTime.Now` into a local named `utcNow`. For each rolled log file it deletes the file when `utcNow.Subtract(fi.LastWriteTime).TotalDays` exceeds 30. The existing comment already says age is measured by last write time in local time, so the comparison is local against local and is correct. Only the name is wrong. A reader who trusts the name might swap in `LastWriteTimeUtc`, or change the source to `DateTime.UtcNow` on one side only, and that would skew the age by the UTC offset. I considered switching both sides to UTC instead. That would also work, but it changes behaviour, and the comment documents local time as intended, so I'm only renaming the variable to `now`.

The rename touches the declaration and the one use in the age check. Nothing else should change: the 30-day threshold, the rolled-file-only match, and the rule that the active wp.log is never deleted. This fits the other renames I'm making elsewhere, such as `monthBegin` and `updateCommand`. No new test is needed beyond confirming that files older than 30 days are still removed.